The client cache can get stuck on a bad record. When the first cached block is empty, carries an unknown command code, or has an inconsistent length, ReadDataBlock either returns without making progress or returns 0. The record stays at the head, so nothing after it is ever sent. Unsendable records should be discarded so later valid records still go out.

Right now ReadDataBlock reads the first cached object and checks it. If the byte array is empty, it returns totaldatalen, which is probably still zero at that point. An unrecognised command code in data[0] also returns totaldatalen. A length check compares data.Length against totaldatalen and bufferLen, and on failure it logs and returns 0. In every one of these cases the faulty block is still first in the cache, so each later read hits the same record and the sender never gets past it.

My fix is for each failure path to call DataStorageHepler.DeleteFirstCacheBlock(). If that returns a value greater than zero, I call ReadDataBlock again with the same fs, fileSize, dataBuffer and bufferLen so the next record is tried. Otherwise I return 0. Skipping the record without deleting it would need new cursor state, so deleting is simpler. The recursion depth grows with the number of bad records in a row, which is probably small. Tests should cover an empty block, an unknown code, and an oversized block, each followed by a valid one that still gets read.